The IPSW cleaner code has confusing names. Some are misspelled, like the profile-server URL field and the keep-quantity local. Some are misleading: an array of file paths is called `dict`, a list of IPSW names is called `listMode`, and a list of "latest" names is a generic `iList`. There are also roundabout expressions. The code should be tidied so the names say what things are and read correctly, with no change in behaviour, so the cleanup logic is easier to maintain.

In this file the scan calls `Directory.GetFiles(dmgRoot, "*.ipsw")` and stores the result in `dict`, even though it is a plain string array of paths. I'll call it `files`. In the JSON walk, both the "ipsw" and "last_ipsw" branches collect non-empty values into a local called `listMode`, which suggests a mode rather than IPSW names, so both become `listIpsw`. The condition `useLatestIpsw != false` is just a double negative of the bool and becomes `useLatestIpsw`. The final `(from md in model select md).Distinct().ToList()` is an identity query, so it collapses to `model.Distinct().ToList()`. Each of these is a rename or an equivalent rewrite, so the results and the null-on-failure path stay as they are. I'm deliberately leaving the version grouping alone, including its `Split('_')[1]` fragility, because this pass is naming only.

The same pass goes through the other files. `_strProfieServerUrl` and `nKeepQuanity` get their spelling fixed, and the delete parameter becomes `listDeletion`. `iList` becomes `iLatest`, and since it is always assigned inside the using block, it no longer needs the throwaway `new List<string>()` initializer. Because every rename is private or local, I'll confirm that nothing else refers to the old names and that the project builds. A test should pin down that the version list and the latest-IPSW list are the same before and after, including de-duplication of names returned by more than one result.